Summary charts should be able to use wall-clock timestamps or channel names on the X axis, not only seconds from the start. The marker-driven cycle summaries must keep cutting start-to-stop segments from numeric timestamps once that is allowed.

The point type's XValue is probably being widened to object so it can hold a DateTime in absolute mode or a channel name for the peak-ratio bars. In this class, a positive trigger value stores reflist[i].XValue into the double _Start. The other path stores it into _Stop and, when _Start < _Stop, filters _DataBuffer by p.XValue >= _Start and p.XValue <= _Stop, with both ends inclusive. All of this assumes XValue is a double, so it stops compiling once XValue is an object. The sibling class that computes _CurrentTimeStamp and downsamples the segment has the same problem and needs the same fix.

I'll unbox with an explicit (double) cast at each read and keep the comparisons and the clear-after-a-full-cycle logic unchanged. Convert.ToDouble would also accept boxed floats or ints. But a plain unbox fails loudly if some caller starts feeding DateTime or string values into these relative-time buffers, and that is probably better than a silent conversion. I still need to confirm that every producer boxes a double here, because a boxed float would throw. A test should check that the start-then-stop segment includes both boundary samples and that a stop arriving before any start leaves the buffer growing.